When the wrap container grows by cloning its template, the new rows ignore the press callback attached to the template. In the recharge screen, a swipe that begins on one of those cloned pages never updates the page dots. Every row should react to a finished drag the same way the template does.

When `PUIWrapContent` needs more children, it calls `Instantiate` on `template`, sets the parent and sets the scale to one. Instantiate copies components and serialized data but not delegates assigned at runtime. So an `onPress` that a scene put on the template's `UIEventListener` exists only on the template, and the cloned rows do nothing when pressed or released. The recharge screen's end-of-drag handling, which moves the highlighted dot, probably relies on exactly that. Re-assigning the handler from each scene after cloning would spread the fix across callers. Handling it where the clone is made keeps it in one place.

Right after instantiating, I'll gather the `BoxCollider`s on the template and on the clone, including inactive ones. Their order should match, since the clone has the same hierarchy. I'll copy `onPress` pairwise and stop at the shorter array in case the counts differ. `UIEventListener.Get` adds a listener where none exists, so a null handler is copied harmlessly. A test should drag on a cloned page (for example "2/SpriteBack") through the host's new drag command and check that dot 2 turns yellow and dot 0 turns white again.